The gateway's reported program version date is the hard-coded "20250306" in two places: the monitor's static-status reply and the About dialog. It can drift from the version actually sent at login. Both should always report the same, current version without separate manual edits.

Today the monitor handler answers MONITOR_COMMAND_TYPE.QueryStaticStatus with a StaticStatus message whose "progVersion" field is the literal "20250306". The About dialog in another file has the same date baked into its label text. Each release needs someone to remember to edit both literals. If one is missed, the monitor and the About box disagree with each other and with the version the login code uses. There is already a value for that: MISAREN.DCOM.MACL.IscpLogin.LOGIN_VERSION. Pointing both places at it makes it the single source, and that is better than adding yet another constant here.

I assume LOGIN_VERSION is a string in the same yyyyMMdd style, since the About label calls it a version date. That still needs a look, and it has to be accessible from this namespace. The other status fields stay as they are. A test should check that the "progVersion" value in the StaticStatus reply equals IscpLogin.LOGIN_VERSION.